The product list ("Tuotteet") form shows its grid with columns sized only to their contents. This leaves the table looking ragged and not using the form's width. The "Muokkaa" edit button column also needs code to keep it at the far right. In addition, the list should fill in when the form opens, without a caller or test having to trigger the load by hand. Wanted: data-filled columns spread across the grid, and a fixed-width edit button column.

Right now tuotteetDGV uses AllCells auto-sizing, so every column is as wide as its content and the grid rarely fills its area. The Muokkaa button column is declared in the designer, and the data columns come in later through Lataa. Because of that, Lataa forces Muokkaa's DisplayIndex to the last position. Inside the form, Lataa also runs only from the Activated handler. The test setup probably calls tuotteet.Lataa() after Show() for that reason: Activated may not fire in a test run, so an explicit call is needed.

I'm switching the grid to Fill mode so the data columns share the width. Muokkaa gets AutoSizeMode None and a Width of 75, so the button stays a fixed, readable size instead of stretching. I'm also hooking a Load handler that calls Lataa. The form is then populated as soon as it is shown, and the explicit call in the test setup can go.

I'm dropping the DisplayIndex line from Lataa. I still need to check that Muokkaa ends up where it should after the columns are regenerated; if it doesn't, that line has to come back. A test should check that the grid has rows after only Show(), and that the "Tuotteita:" label count matches.